The task queue class carries misspelled private names: the high-priority queue is called "hightPriorityTaskQueue" and the completion source "taskCompletitionSource". It also compares the released flag with "== true", which is redundant for a plain bool. None of this changes behaviour, but it makes the code harder to read and to search. It is part of a wider cleanup of typos and redundancies across the core library. The class should read cleanly afterwards while keeping exactly the same queuing, priority, release and completion behaviour.

The queue keeps two private queues of actions, one for normal and one for high priority. TryInvokeNext drains the high-priority queue first. The enqueue path builds a TaskCompletionSource, wraps the user's work in an Action that runs through Task.Run, and puts that Action on the queue that matches the priority. When the queue is released, every pending action in the high-priority and normal queues is invoked and then cleared. Each wrapped action checks released and finishes with the default value in that case, so the chain still moves on. The released flag is checked in three places: before the lock, inside the wrapped action, and again under the lock.

What is wrong is spelling and style, not logic. "hightPriorityTaskQueue" should be "highPriorityTaskQueue". "taskCompletitionSource" should be "taskCompletionSource". Writing "released == true" reads as though released might be nullable. If it is a plain bool, "if (released)" means the same thing. I still need to check the field's declaration before I simplify the condition, because if it were a bool? the shorter form would not compile.

I am doing a straight rename of private members and a local variable, with no change to structure. Both names are private to this class, so I expect nothing outside it to reference them, but I'll grep the project to make sure. Reflection or serialization is unlikely to touch a private queue field. I don't want to refactor the release logic or the double-checked released pattern here. That would mix a behavioural change into what should be a purely cosmetic edit.

The same cleanup touches other files, and some of those renames have wider reach. In the validation logs, "StingWasTruncatedTo" becomes "StringWasTruncatedTo", and its caller in the restrictions code has to change in the same step. In the debug logs, "BackendIdentifiersDonNotBeRetry" becomes "BackendIdentifiersDoNotRetry", and the identifiers service call follows it. The network log helper drops two redundant local copies of its headers arguments. The injection kernel drops an Ensure.ArgumentNotNull on binding inside the lock; I need to check that binding is already null-checked earlier in that method, since removing it could otherwise change which exception a null binding produces. These are public static members, so I'll search for every caller before renaming.

No new behaviour should come out of this, so existing tests for the queue should pass unchanged. They should cover these points: high-priority work runs before queued normal work, release completes every pending task with the default value, enqueueing after release returns the default without running the work, and an unknown priority throws without queuing anything. If any of those tests reach the renamed field by reflection, they would need updating, but I don't expect any do.